In the manual colour-coding wizard, the code that writes notes for the selected players uses names that give nothing away. The PokerStars players are held in a variable called p2 and the Full Tilt players in p3. The colour helper stores its label colour in a variable called founderry. A reader has to trace each one back to work out what it holds. These should get names that say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The save routine builds the list of selected players and then filters it twice. One filter is on `Sites.PokerStars`, stored as p2. The other is on `Sites.FullTilt`, stored as p3. Each filtered set is checked with `Count() > 0`. The notes file is loaded only if its field is still null, the loop adds or edits notes, and the file is saved. Inside the loops the iteration variable is also named p, so p2 and p3 sit right next to a p that means something else. `ConvertStarsColor` looks up a label by index, pads its colour to six characters with '0', and reverses the three byte pairs. The intermediate string is called founderry, which is unclear and says nothing.

I'll rename p2 to starsPlayers, p3 to tiltPlayers, and founderry to color. Each rename is local to its method, so nothing outside this file depends on these names. The logic stays exactly as it is: the same lazy load of `starsNotes` and `tiltNotes`, the same case-insensitive name match, the same `SaveFile` call, and the same Substring arithmetic. I considered tidying `Count() > 0` into `Any()`, or removing the repeated enumeration of the deferred Where query. I'm deliberately leaving those alone so this stays a pure rename that is easy to review. This fits the wider naming cleanup going on in sibling files, such as pathParts/fileName and definitionPercentage.

The main risk is a missed reference. If one were missed the build would fail, so compiling confirms the rename. A test could still pin `ConvertStarsColor`: a label colour like "AABBCC" should come back as "CCBBAA", and a short value should be padded before it is swapped. That shows the colour helper behaves the same after the rename.